Across the game-specific providers that move wilds and nudge icons, the interpolation system that moves positions each frame should use the entity cache held by the reel engine. Right now they all build a plain `PositionInterpolateSystem`. All of these games, this moving-wild provider among them, should switch to the same cache-aware variant so they behave the same way.

Today this provider keeps a protected `PositionInterpolateSystem` field. It builds it from `_reelEngine.EntityEngine`, `InternalConfig` and `EntityCacheHolder` with `UpdateOrder = 501` and registers it. The comment there says the order is 501 so interpolation runs before the cache update at 502, and that NudgingEntity carriers are left out of the automatic refresh. The other moving-wild, sticky-wild and slot-controller providers use the same pattern. I'm moving them all to `PositionInterpolateSystemWithCache` together so none keeps the old type.

The constructor arguments stay exactly the same, and so do `UpdateOrder = 501` and the `Register()` call. The change is just the field type and the type built in `CreateSystems`. The field here is protected, so any subclass that reads `_positionInterpolateSystem` or assigns it a plain `PositionInterpolateSystem` needs a look. The same goes for code that relies on members only the old type has. A test should confirm that moving wilds still reach their final positions before the 502 cache update in the same frame. It should also check that entities still tagged NudgingEntity stay out of the automatic refresh.